The generated stored-procedure calls in the service models break, or misbehave, whenever the current session ID is not a plain number. The session ID is pasted straight into the EXEC text after @pSessionID= with no quotes, so any alphanumeric or GUID-style value produces invalid SQL. This affects every model that builds these calls: ALL, RowFirst, RowLast, RowPrevious, RowNext, Search, and similar methods. Each call should pass the session ID as a proper string literal. When there is no session ID, the call should still pass SQL NULL, so listing and navigation keep working for every session.

In this file, each of the builders for @pEntryID -1 to -5 concatenates "EXEC", SysDataSP, the user ID, then ",@pSessionID=" followed directly by MyCode.Utils.GetSessionValue(Sessions.SessionID). After that come the search value through valNull and a page number or filter ID. The user ID and the numeric arguments are fine unquoted. The session ID is different: whenever it contains letters or dashes, SQL Server reads it as a bare identifier or a syntax error. The whole call then fails before the procedure runs. The same pattern repeats across the other model classes. Some use "exec [" with @pUserEntryID, some use @pSysUserEntryID, and some use verbatim multi-line strings. So the fix has to go into every place that emits @pSessionID.

I want one utility in MyCode.Utils, SingleQuotesExceptNull, that wraps a value in single quotes and yields the literal NULL when the value is null. I still need to check whether it already exists, and add it if not. I prefer that to reusing valNull, even though valNull already handles search. I'm not sure what valNull does with empty strings, and I don't want its rules deciding how a missing session is sent. A full move to parameterized commands would be a bigger change than this. It would also mean reworking every builder that returns a raw string to callers that execute it, so I'm keeping the existing string-building style and only changing the session argument.

Edge cases matter here. A missing session must still send NULL and not '' or 'NULL', because the procedures probably treat a null session differently from an empty one. I also need to check what the helper does with a value that itself contains a single quote. Session IDs shouldn't contain one, but the helper should double it rather than produce broken SQL. The user ID stays unquoted as before. I'm leaving it alone because it is presumably numeric, and the change touches only the session ID in each builder. Beyond the files I'm editing, I should search the project for every remaining "@pSessionID" concatenation so none is missed.

A test should build the string for each entry point with a session ID like an alphanumeric token. It should assert that the output contains @pSessionID='token', that a null session yields @pSessionID=NULL, and that the surrounding pieces stay exactly as they were: the user ID, search, page number, page size, and filter or entry ID.